Copying an IntAttr array (one, two or three dimensions) does not keep null elements as null: each null is passed to the element copy routine. A copy should mirror the original, so null slots must come back null. The same holds for the sibling attribute types.

Today the array copy helpers for IntAttr loop over every index, from the end, and assign IntAttr.GetInstance(original[i]) (and its 2D and 3D forms) without looking at the element. A null slot is therefore handed to the single-element overload. Depending on that overload, it probably either throws or produces a fresh instance where the caller expected a hole. Either way the copy no longer mirrors the source. Sibling types share the pattern: one TimestampAttr comment notes a null would hit SetTimestampAttr and throw.

I could make GetInstance(IntAttr) itself return null for null input. That would also change every scalar caller, though, so I keep the check at the array sites: a null element stays null, and anything else is still copied through GetInstance so the copy shares no instances with the original. I apply the same guard to TimeAttr, StringAttr, TimestampAttr and the others except DoubleAttr. A test should fill arrays of each rank with mixed null and non-null elements. It should check that nulls stay null and that non-null copies are distinct objects with equal values.